When a plugin file is not a valid .NET assembly, AddPlugin throws straight to the caller instead of showing a message and returning no plugin, the way other load problems are handled. Also, an exception during ClosePlugins in the finalizer cannot be caught by anyone.

Right now AddPlugin calls Assembly.LoadFrom before its try block. A file such as a native DLL with just an MZ header makes LoadFrom throw, and that exception goes to the caller. The existing catch, which per the comments shows a message, never gets a chance to handle it. I'll declare testAssembly as null, then move the LoadFrom call inside the try. A bad file then goes down the same reporting path and the method returns null. I'd rather do this than add a second try around the load, because it keeps one error path.

I should check that the catch really does return null, and that nothing after the try reads testAssembly while it is still null. The finalizer in ~PlugInServices has a similar problem. I'll wrap ClosePlugins in a try/catch that swallows the exception, since no caller can catch it there. The test should write a junk "native.dll", call AddPlugin, and assert that exactly one dialog appears and that the result is null.